Closing the developer statistics window stops whichever refresh timer was created most recently, not the one that belongs to that window. With two such windows open, closing the older one halts the newer window's one-second updates. Meanwhile the closed window's timer keeps ticking. Each window should stop only its own timer when it closes.

The window-building code assigns a new DispatcherTimer to the `timer` field and wires Tick to RefreshDeveloperStatistics. The Closed handler then calls `timer.Stop()`, but that lambda reads the field when it runs, not when the handler is attached. If the window is opened again, the field is reassigned, so closing the first window stops the second window's timer. The first timer is never stopped and probably keeps calling RefreshDeveloperStatistics every second for the rest of the session. The Tick subscription is not affected because it runs right away, before any reassignment.

The smallest fix is to capture the new timer in a local, `refresh`, alongside the field assignment and have Closed stop that local. Checking the sender or clearing the field would still tie the window to shared state. SendPerformanceReportIfAuthenticated stays where it is in the Closed handler. A test should open two windows, close the first, and check that the second keeps refreshing while the first timer is stopped.